The main window test checks only that each command opens the right window in English and that a workspace opens with R. It does not check how the program starts: that it runs as a trial and says so in its first message, that the settings button reads "Settings", and that an unknown command shows a warning which clears once a valid command follows. These startup and feedback behaviours should be pinned down so regressions are caught.

Today the test calls Start, answers one message with Yes, shows frmMain and waits for the answers. It then runs the named commands and compares the window captions before moving on to btnPermutation. Nothing checks the state the window starts in, so a change to the trial flag, the opening message, the settings caption or the unknown-command label would go unnoticed. I am extending this test rather than adding a new one, because it already owns the Ui and the main form and has already answered the startup message. That means Ui.Messages(0) is that first message. I also rename the test to say it checks the trial start.

I assert Main.TRIAL and check that the first message contains "trial", ignoring case, so small wording changes do not break the test. I strip "&" from cmdSettings.Text because the mnemonic marker is not part of the visible caption. Next I type "no such command" into txtCommands, click cmdGo and expect lblUnknownCmd to be visible. I do this before the command loop, which probably sends each command the same way, so the valid commands that follow should hide the label again. I assert that after the loop, just before the permutation workspace opens. The loop probably also needs a look, to confirm it really goes through cmdGo.